When this routine connects an edge to its two end vertices, it registers the edge by reaching into a per-vertex geometry info record through the edge's component. That record is no longer meant to own adjacency. Both vertices should record the new edge directly, so adjacency stays consistent with the rest of the vertex/edge model.

In both nearly identical blocks, the code stores the end vertices' indices into `ar_EdgeGeometryInfos[edge.edgeIndexInArray]` as `vertA`/`vertB`. It then adds the edge to each endpoint by calling `AddEdge` on `edge.component.ar_VertexGeometryInfos[...]`, indexed by the vertex's `vertexIndexInArray`. That routes adjacency through the geometry info array and through `edge.component` instead of the vertex objects already in hand. The wider vertex/edge rework treats adjacency as something each vertex tracks, for example by adding edges to a vertex directly when building polygons. So I call `AddEdge` on `vertA` and `vertB` themselves.

The index writes into the edge geometry info stay as they are. Only the adjacency registration moves, and it must move in both blocks, or one path would leave vertices without the edge. I probably also need to check that `AddEdge` on the geometry info record has no remaining callers.

A test should build edges through both paths. It should then check that each endpoint lists the edge exactly once and that the edge's stored vertex indices match the two vertices.